In the CSV user export loop, the loop variable is called `container` even though each item is a user record with UserID, UserName, Privilege, Template, Threshold and TimeZone. The misleading name makes the export code harder to read and maintain. It should name what it actually iterates over, with no change in behavior.

The export method builds a CsvFile whose headers come from HEADER. It then walks `users` and adds one CsvRecord per item, holding UserID, UserName (or an empty string when null), Privilege, Template (passed through even when null), Threshold and TimeZone. The loop variable is named `container`. That suggests a wrapper or holder, but the code reads user fields straight off it, so a reader has to stop and check what the type is. Calling it `user` matches the collection name and the fields being read.

This is a pure rename inside the foreach body. Field order, null handling and the CsvWriter step stay exactly as they are. Nothing outside the loop refers to the variable, so no other code needs to change. Any existing export test should still pass without edits: same headers, same field order, and a null UserName becomes "". A round-trip check on one user with a null Template would confirm it.